Stock on hand is written to and read from the old GarletorGoodsOnHand table, while the new server code treats SdlGoodsOnHand as the store. That code includes the goods-received, cost-price and stock-take handling, and the Sdl products. Under the current behaviour, the balance is kept as a single figure per product and storage area. The goods received note a quantity arrived under is lost, and nothing records that a movement happened, who made it or why. Stock updates and balance lookups should use SdlGoodsOnHand, keep balances per received note, and log every change with its details.

UpdateStockOnHand in BelraBex takes a product, a storage area, a quantity and a set of extra details: units, the stock-take flag, the user, the cost price, a reason, an order number and a transaction ID. Today only the first three are used. It runs an UPDATE that adds the quantity to BalanceAvail in GarletorGoodsOnHand for that product and area. If no row is touched, it builds a second command that inserts a new row. GetCurrentBalanceInStorageArea sums BalanceAvail from the same table. Everything else passed in is dropped.

The new server-side stock code reads on-hand figures through BelraBex over SdlGoodsOnHand. It talks about goods received notes and average and latest note prices per product. It also passes pOrderNumber down on every call. So the balance has to live in SdlGoodsOnHand and be split by order number. Otherwise the per-note costing has nothing to read, and the two sides of the system disagree about where stock is kept. The movement details are passed in anyway, so I want them kept in SdlStockMovements as an audit trail.

I'm folding the update, the fallback insert and the movement insert into one batch. The current code's two-command approach would need a third command and another copy of the parameter list. One batch with IF @@ROWCOUNT=0 also keeps the check-then-insert in a single round trip. The row is now matched on ProductID, StorageAreaID and ISNULL(OrderNumber,'') equal to @OrderNumber. A caller with no note passes an empty string (pOrderNumber ?? ""), and it matches both old NULL rows and new empty-string rows. New rows are written with '' rather than NULL. GetCurrentBalanceInStorageArea keeps its SUM, which now adds up across all notes for the product and area. That is the total the clients expect. Only the table name changes there.

Edge cases. A negative quantity under a note that has no row yet inserts a negative balance row for that note. That matches the old behaviour of starting a balance at whatever quantity arrives. pTransactionID and pUserID of zero or less go in as DBNull rather than as fake IDs; the server wrapper passes -1 for the transaction. A null reason becomes an empty string. The return value comes from ExecuteNonQuery over the whole batch. The movement insert always adds a row, so the count is greater than zero whenever the batch runs without error. A true result no longer means the balance UPDATE itself hit a row.

Other things to check. Both tables, SdlGoodsOnHand with an OrderNumber column and SdlStockMovements with the listed columns, must exist in the schema. Any other readers of GarletorGoodsOnHand probably need moving too. The GoodsOnHand cost-price query should group by the same OrderNumber so the per-note prices line up. pUnits is still unused, and the doc comment should describe the note and the movement log.

A test should cover these cases:
- Two calls with the same product, area and note leave one row holding the sum.
- A different note creates a separate row.
- A null and an empty order number land on the same row.
- GetCurrentBalanceInStorageArea returns the total across notes.
- Every call adds exactly one SdlStockMovements row with the given cost, reason and stock-take flag.
- A zero transaction ID or user ID is stored as NULL.